After someone signs in, the system level can still have no default notification profile. Screens and alerts that depend on those defaults then have nothing to fall back on. Signing in should make sure the system-level defaults exist, and a test should confirm it.

Today the sign-in handler calls Authentication.SignOut(true), sets AuthenticatedUser and redirects to Default.aspx. Nothing on that path makes sure default event and notification settings exist. So a fresh install, or a database where those rows were never created, can reach the alert profile pages with no system default profile. EventAccessHelper.CheckDefaultSettings looks like the existing routine that fills in missing defaults. I will call it right after the user is set and before the redirect, because the user context probably matters to it. Putting it in sign-in rather than in each alerts page keeps it to one place that every session passes through. I still need to check that it is cheap and harmless when the defaults already exist, since it will run on every sign-in.

The existing alert profile test already signs in and lists the system-level profiles. I will add an assertion that the list contains "DefaultNotificationProfile". That pins down that, once signed in, the default profile shows up in the same list as the Mobile profile the test creates.